The ParsedStatus enum has only four real states: Unknown, Complete, Partial and Failed. Yet it carries dozens of alias names for the same values, such as Parsed__Ok, Ok, Error and Parsed__Error, because different generated messages spell the same outcome differently. This makes the enum hard to read, hides the fact that only four states exist, and invites new variants. Every message should use the canonical names only, and the aliases should be gone, so that each state has exactly one name throughout the codebase.

Every message's FromBinaryStream-style method here wraps its reads in a try block. It sets this.Parsed to ParsedStatus.Parsed__Ok at the end of the try. In the catch it sets ParsedStatus.Parsed__Error and rethrows. Other namespaces do the same with their own spellings, such as Ok/Error in EdmTest. The enum accepts all of these only because it declares aliases: Parsed__Ok = Complete and Parsed__Error = Failed, plus many more. At runtime nothing differs, since these are the same underlying values. The cost is purely in readability and consistency.

I want the aliases gone so the enum lists only Unknown, Complete, Partial and Failed. Keeping the aliases and just marking them obsolete would still leave the clutter. It would also leave no compile-time pressure on the call sites, so I would rather delete them outright. In this file that means changing each Parsed__Ok to Complete and each Parsed__Error to Failed. The handlers with empty bodies get the same treatment. The rewrite is mechanical and keeps semantics, because the alias values equal the canonical ones. Removing the aliases turns every missed call site into a compile error, so the build itself tells me whether the sweep is complete. Other files use other alias spellings, such as Ok and Error, and those all have to move too. I still need to check any code that parses ParsedStatus from strings or serializes it by name, because alias names would no longer resolve.

One comment in this file still mentions Parsed__Error. I may leave it or reword it, but behaviour stays the same. A failed read still leaves earlier fields overwritten, sets Failed and rethrows. A test should confirm two things. A full read ends in Complete. A truncated stream ends in Failed with the exception propagated.